A fresh server install has no database configured, yet the server starts straight into its normal host and cannot work. It should instead open the setup wizard whenever no database provider is set, when an administrator explicitly asks for setup, and during an MSI upgrade. The process exit code should report whether setup succeeded.

Right now Main parses the startup arguments, loads the app settings, creates the file logger under the data directory's Logs folder, and then always builds and runs ServerHost. Nothing checks whether a database is configured. So a first run, or a run after the provider setting is lost, goes into the main host. The main host expects the database services to exist, so it fails there.

I branch before ServerHost.Build, on three conditions: the Setup argument, the MsiUpgrade argument, or GetDatabaseProvider() returning null on the settings snapshot. In any of those cases I hand off to SetupHost.Start with the same arguments, settings and logger. I return 0 if Start returns true and 1 otherwise, so an installer can tell whether the upgrade step worked. The setup host exits when it is done and does not fall through into the normal server. The database state itself (upgrade needed, incompatible) is probably left to the wizard's DatabaseStateReader rather than checked here, which keeps startup from opening a database. I still need to check that ServerStartupArguments actually exposes Setup and MsiUpgrade. Tests should pin down that an empty settings file reads as NotConfigured and that choosing a provider in the wizard persists it.